The client-side report checks still refer to old report requirement names: Timebased, CafeSessionRelatedAndTimebased and NONE. The server-side enum now names them differently, so the client must follow it. Otherwise the checks for server availability, open cafe sessions, waiter stations and print-on-close stop gating reports correctly.

Right now the command check blocks a report when its Requirements equal ReportRequirements.Timebased and EnvironmentInfo.IsServerAvailable is false. It also blocks one when the requirement is CafeSessionRelatedAndTimebased and no cafe session is open. The second method hides CafeSessionRelatedAndTimebased reports on a waiter station. The server-side enum lists RequiresEvents, CafeSessionIsOpen and now None, so the client needs to match. I am treating RequiresServer and CafeSessionIsOpen as the current names of the two cases. Each comparison stays one-to-one, so I am not merging them into a combined flag check.

The comments describing the split between the server check and the session check need the new names too. The print-on-close code in the cafe session model compares against NONE and has to move to None. RequiresServer is probably defined in a file I still need to check. Tests should confirm three things: a RequiresServer report is blocked only when the server is unavailable; a CafeSessionIsOpen report is blocked with no open session and on a waiter station; and a report set to print on close can toggle it only when its requirement is None.